The logging level names are inconsistent and do not follow normal .NET naming. Callers write LogLevel.ERROR, LogLevel.INFO, LogLevel.WARN, LogLevel.VERBOSE and LogLevel.DEBUG, and some places use LogLevel.INFORMATION for what is plainly the informational level. Callers should use PascalCase names instead: LogLevel.Error, LogLevel.Info, LogLevel.Warn, LogLevel.Verbose and LogLevel.Debug, with a single informational level. This makes call sites consistent and stops new code from choosing between two spellings of "info". Every caller, including the PowerBI model code that creates and drops tables, must compile and log at the same level as before.

In this PowerBI model file, every call to Logger4Net.Write passes an upper-case LogLevel member. The table-creation catch logs ERROR with "Unable to create table" plus the DDL. The drop-table catch logs INFO with "Error while dropping table". The SetBenchmarkData path writes INFO result lines ("Invalid Query", "Failed", "Table not loaded") and ERROR lines holding ex.ToString(). It also writes a WARN line when the visual data fails to load. Some calls use the short LogLevel name and others use the fully qualified Selvivik.Common.Logging.LogLevel. Both forms refer to the same enum.

The need comes from the enum, not from this file. Its member names break the usual PascalCase convention. They also contain two names for the informational level: another view model uses LogLevel.INFORMATION where most code uses INFO. I want one informational member, Info, and Error, Warn, Verbose and Debug for the rest. That probably means renaming the enum members in the logging library. Every call site then has to move with it. The other option is to keep the old upper-case names as obsolete aliases next to the new ones. That would keep old code compiling, but it would leave two spellings in circulation, which is exactly what I am trying to remove. I prefer a clean rename and fixing all the callers at once. The compiler will then find every reference I miss.

In this file the work is mechanical. ERROR becomes Error, INFO becomes Info, and WARN becomes Warn. The qualified calls keep their Selvivik.Common.Logging prefix so that only the member name changes. No message text changes, so nothing that reads the log output should notice the difference. That includes the "TestPlage id:..." result lines, even with the odd "TestPlage" spelling. The exception handling around these calls also stays as it is. The drop failure is still swallowed at the informational level. The broad catch still shows the "Table Already Exists" box for any exception. The outer catch still calls GC.Collect. I am only renaming here, not fixing behaviour.

The other callers need the same treatment. The load-test view model uses VERBOSE and ERROR around the network wait loop. Another view model uses DEBUG, and also INFO through the overload that takes a lambda, which has to keep resolving correctly. The subject-area run code uses INFORMATION, which maps to Info. Before I remove INFORMATION, I need to check that it really meant the same severity as INFO and was not a separate value with its own number or filtering. If it was separate, folding it into Info changes what gets written.

Some code may also turn level names from text into LogLevel values, for example reading a minimum level from configuration with Enum.Parse, or comparing ToString() output. This still needs a look. A case-sensitive parse of "ERROR" or "INFORMATION" would fail after the rename. Any stored settings or config files holding the old names would then need updating or a case-insensitive parse. The same applies to any mapping inside Logger4Net from LogLevel to the underlying logging framework's levels, which must be updated for the new member names.

Tests should check that the solution builds with no remaining references to the old names. Each renamed member should map to the same underlying level as before, with Info also covering the old INFORMATION. Where levels are parsed from configuration, a test should confirm that the configured minimum level still filters messages the same way as before.